The static fields on UiManager carry meaningless short names like bnx and bne. In the chat-commands code that builds the option menus and runs the automatic stat upgrades, this means a reader cannot tell that one field is the shared menu the lists are handed to, or that the other is a per-frame counter used to throttle upgrade requests to every twentieth frame. The fields should have descriptive names that every caller uses, with no change in behaviour. This makes the menu and auto-upgrade logic readable, and it makes later fixes less error-prone.

Today the chat command class builds several option lists as EffectList instances of MenuItem entries: the main menu, the status menu with the damage, HP and MP thresholds, the upgrade menu, and the upgrade confirmation. Each list is passed to UiManager.bnx.d(menu, 3). The auto-upgrade routine compares the player's base damage, HP and MP against the configured thresholds. When there is enough potential, it calls Network.GetInstance().UpgradeStat, but only when UiManager.bne % 20 == 0. This suggests bne is a frame counter that limits upgrades to one request every twenty ticks.

The names bnx and bne say nothing about that. In UiManager, bnx is declared as a MenuUI and is created in the constructor. It is the single shared menu that SetValue also reads menu.selected from for player and NPC menus, so "menu" fits. bne is a static int that other code uses the same way, for example as frameCount % 5 for effect spawning and frameCount % 20 for flag bobbing, so "frameCount" fits.

A rename inside this file alone would not compile. The fields are declared on UiManager, so the declarations have to change there, and so does every reference across the project. That covers PlayerCharacter's overhead drawing and WorldScene's input handling, along with the other fields being renamed in the same pass, such as secondPanel, isLowGraphics and frameTickCount. The other option is to keep the old fields and add aliases. I reject it because two names for the same static state invite drift, and the short names would stay in use. A straight rename keeps one source of truth.

Behaviour must stay identical. The call stays d(menu, 3) with the same mode argument. The modulus 20 and the comparison order in the upgrade conditions are unchanged. The branch structure is also unchanged: damage first, then HP, then MP, each guarded by its own threshold and the potential check. Only the identifiers change, so there is no edge case in logic. The remaining risk is a missed reference somewhere else, for example another class touching bne or bnx through a using alias or reflection-like string lookup. That probably does not exist, but it still needs a look with a project-wide search.

I also leave the method name d on MenuUI and the encoded string arguments untouched. They are out of scope for this rename, and renaming d would widen the change without need.

For verification, the build itself is the main check that no reference was missed. A focused test should confirm two things. First, that the menu-building helpers still hand a list of the expected entry count to the shared menu. Second, that the auto-upgrade routine issues UpgradeStat only when the frame counter is a multiple of 20, and picks the stat index 2, 0 or 1 according to which threshold is unmet first.